The cleanup engine now uses one shared vocabulary for scan and removal results, and its async methods take a standard cancellation-token parameter. The maintenance service still uses the old argument name and an outcome value that no longer exists, so it will not build. When shell preparation is stopped before the sealed plan runs, every candidate should be reported as "not performed" rather than "cancelled", because no removal was ever started.

The service calls engine.ScanAsync and engine.ExecuteAsync with a named argument `token:`. The engine parameter is now called `cancellationToken`, so those calls must use the new name. I keep passing it by name rather than by position. ExecuteAsync probably still has an optional progress parameter before the token (QuickCleanEngine passes `progress: null` and then the token), and naming the argument skips it cleanly.

The second fix is in the OperationCanceledException branch. That branch runs when stopping the shell lease is cancelled. It builds a synthetic CleanupReport that marks every candidate in review.Plan.Candidates as RemovalState.Cancelled. That member is gone from the unified RemovalState. For this path, "not performed" is also the more accurate word: the plan never executed, and the note already says so. Everything else in the branch stays as it is: the report's cancelled flag is still true, the state is still MaintenanceState.Partial, and the message text and note are unchanged.

Downstream code already handles the new value. The view model counts anything not Deleted as "not confirmed", and QuickCleanEngine treats NotPerformed as a non-success. Other RemovalState.Cancelled or CleanupOutcomeState references elsewhere still need a sweep. A test should cancel during lease.StopAsync and check three things: one NotPerformed outcome per candidate with zero bytes, the report flagged as cancelled, and a Partial record with the explanatory note.